The build produces compiler warnings about unused code. Catch blocks bind exception variables (re, sd, erzz, ss and others) that are never read, and there are leftover locals and stray semicolons. This noise hides real warnings. Clean it up without changing how anything behaves at runtime.

In this file, several empty catch blocks declare a named exception (re, sd, erzz, ss) and never use it. Each one produces an unused-variable warning. The simplest fix is to catch the bare Exception type and keep each block exactly as it is. The blocks stay empty, so anything thrown inside still gets swallowed. I'm deliberately leaving that unchanged, because this pass is about removing warnings, not about changing error handling. Deleting the try/catch entirely is not an option for the same reason: behavior has to stay identical.

The same cleanup applies in the sibling pages. Those have unused catch variables like s, epl and rk, the unused locals exx and profile, doubled semicolons, and a stray line break before a semicolon. A few temporaries can also be inlined: the q and qtime pair becomes a single time string, and the postersList and Episode locals are passed straight into AddContinueWatc. The catch blocks that do use their variable, such as the one that uses e, must stay as they are. No new tests are needed. A build with no new warnings and unchanged behavior is enough.